In the MCM counts-by-media-size processor, rows that already carry AccentColorImpressions or FullColorImpressions get a second, duplicate entry with the tier sum. Rows that lack them get nothing. Each row should end up with exactly one of each total, filled in only where it is missing.

Right now, after building subMcoList for a row, the code collects subMcoNames and appends an AccentColorImpressions entry (the sum of accentColorOffice, Pro, Pres and Max) only when that name is already in the list. FullColorImpressions works the same way with the four full-color values. The conditions are inverted. A row that already has the total gets a duplicate Mco with the same name, and a row without one never gets the computed total. The existing comment even describes the duplicate append, which reads like the bug being written down as intended.

The fix is to negate both Contains checks, so the sum is appended only when the name is absent, and to correct the comment to match. I am not replacing the existing value with the computed sum, because when the row already reports a total I would rather keep the reported figure than second-guess it. Tests should cover a row missing both names, which should gain one entry each holding the tier sums. A row that already has them should keep exactly one entry each, unchanged. A mixed row with only one present should gain just the other.